The main-receiver setup code that copies a band's VFO settings into MainTrx_Info has some clutter. It builds a throwaway VFOMEMORYCH_FORMAT object only to overwrite it immediately, and one assignment line ends with a stray double semicolon. I want this block tidied so it reads cleanly and carries no useless allocation. The behaviour must stay exactly the same.

Right now the code sets Rcv_Band to 6, then declares wkVfo with a new VFOMEMORYCH_FORMAT(). On the very next statement it reassigns wkVfo to SetBean.Vfo.Vfo_Format[Rcv_Band]. The fresh instance is never read, so it is wasted work and misleads the reader into thinking wkVfo is an independent copy. It is not. wkVfo refers to whatever the array element holds. The fields after it, RefFreq_Rx, Clock_Shift, Step_Change, Step, Rpt_Shift, Sql_Type, Tone_Freq and so on, are read through that element. The Step assignment also ends with ";;". That is an empty statement and harmless, but it is noise.

I'll fold the declaration and the indexed read into one statement and drop the extra semicolon. I won't add a Copy() call here. The block only reads from wkVfo, so aliasing doesn't matter, and copying would add cost. The existing comment about index 6 needing at least 7 entries in Vfo_Format still applies, because the indexing is unchanged. Nothing else in this block needs to change. A test should confirm that after this setup each MainTrx_Info field equals the corresponding field of Vfo_Format[6].